The panel's scheduler controller has fallen out of step with the reworked scheduler model and no longer builds. Its guards against deleting or editing a running sequence still test an old status name. Its task lookup by event id relies on an overload that does not exist. The dummy sampler event is still built with an event type that is gone. That dummy run is also tagged as a standard-contaminations chromatogram, when it is really a service run. The controller should build again and keep blocking changes to running sequences. The dummy run should be recorded with a service purpose.

The delete and change actions both refuse to touch an event whose status is "in process". They log a warning and show "The sequence is processing." The status enum now calls that state Processing, and the communication channel's matching guards are moving to that name too. So I switch both comparisons to Processing and leave the messages and early returns as they are. The lookup GetTask<T>(eventId, taskId) forwards to GetTask<T>(GetEvent(eventId), taskId), but that event-based overload is missing here. I add it as a small static helper. It returns null when the event is null, and otherwise returns the first task of type T whose TaskId matches. This mirrors the pair the channel is gaining. I could inline the lookup at each caller, but keeping the overload means the existing caller stays as it is.

The dummy sampler event used SchedulerEventType.SingleRun. The model now separates the kind of event from whether it runs once. So I give it EventType Ready and set RunOnce to true. That should keep the same one-shot behaviour, though how the engine treats Ready plus RunOnce still needs a look. The task's purpose moves from StandardContaminations to the new Service value. A vial pulled for a peripheral check should not show up as a contamination standard in reports.

The cleanup path is unchanged: when the task has no PeripheralSettings, the event is taken off the scheduler again. A test should check that deleting or changing an event whose status is Processing is refused and leaves the event alone. It should also check that a task lookup with an unknown event or task id returns null. Finally, it should check that the dummy event is created run-once, with a Service purpose.